Arrows cost too little at the exchanger: one arrow sells for 1 while a bow costs 10, so stocking up on ammunition is almost free and upsets the shop's balance. The arrow price should go up to 2. All other prices stay as they are.

The exchanger UI is built in the scene setup in Scenes. It loops over an inline array of (Stuff.Type, price) tuples. For each entry it creates a "Buy_" + type object with an Image and sets up the purchase. Right now arrow is listed at 1, next to bow 10, iron_sword 15, final_sword 60 and shovel 5. The fix is to change arrow's tuple value to 2. I am not touching the other entries or the loop.

I am keeping the price in this table rather than moving prices into a separate config. This table is probably the single source for buy prices on this screen, and a one-number balance change does not need that refactor. I still need to check whether anything else hardcodes the arrow cost, such as tutorial text or a sell value in ExchangerEnter. If it does, it should match. A test should check that the arrow buy button charges 2 and that the other four items keep their current prices.